In GetSortDescriptorByLocalization, the local flag that records whether a sort direction was found in the localization list is named operatorIsDetermined. That name suggests filter-operator logic and misleads readers. It should be renamed to reflect sort direction, with behavior unchanged.

GetSortDescriptorByLocalization starts with Ascending as the result and sets a boolean once a matching entry in localizationList yields a direction that CheckIsSortDirectionDefined accepts. If no entry qualifies, the method falls back to Enum.Parse on the raw localization string, ignoring case. The boolean is called operatorIsDetermined, probably copied from similar filter-operator code. In a method about ListSortDirection that name implies the wrong concept, so I want to rename it to directionIsDetermined.

I am keeping this to a pure rename of one local variable. The control flow, the try/catch that swallows lookup failures, and the Enum.Parse fallback all stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change. Existing tests should still pass without edits. If any test is added, it should cover both paths: a localized string found in the list returns its mapped direction, and an unlisted string falls back to parsing the enum name.